The odd-lot and auction windows need the application's own scrip record for a scrip (rate, volume, circuit limits, best-five depth and so on), but the data they can reach is the raw broadcast record from the receiver. Right now there is no shared way in this view-model area to turn one into the other. Each window would otherwise copy fields by hand and risk getting them inconsistent. I want a single conversion that the odd-lot and auction windows can both use. A missing broadcast should give nothing back. A broadcast that is present but empty should give a record of zeros rather than a failure.

This class already keeps static in-memory stores for the auction and odd-lot features, such as the ConcurrentDictionary AuctionTradeMemory keyed by string. It has no helper that builds the program's Model.ScripDetails from a BroadcastReceiver.ScripDetails. The two types carry the same information under different names, with most of the receiver's fields suffixed _l or _s. The odd-lot and auction windows need the model form for display, so that mapping is what is missing.

I'll put one public static method here, next to the other odd-lot and auction statics, so both windows call the same code. It takes the broadcast record and returns a fresh Model.ScripDetails. I'd rather build a new object every time than mutate a cached one. That way callers never share state across threads, which matters because the surrounding stores are concurrent. The mapping is field-for-field. Scrip code goes to ScriptCode_ZalvitroToken_NseToken. Open, previous close, high, low, close and last trade rate and quantity all map across, as do weighted average, number of trades, traded volume and value, total buy and sell quantities, and indicative equilibrium price and quantity. The circuit limits and execution-price limits, BRP, market type, session number and unit come too, along with the HasLppCome and HasBroadcastCome flags. The last trade time is formatted from LTP_HH_s, LTP_MM_s and LTP_SS_s as two-digit hours, minutes and seconds joined by colons.

For edge cases, a null broadcast returns null, so callers can tell "no data" apart from "zero data". Segment may be null, so I'll coalesce it to an empty string. Det, the best-five array, may also be null. I'll iterate an empty array in that case, so listBestFive always comes back as a non-null, possibly empty, list. Each depth level is copied into a Model.BestFive with the scrip code stamped on it, plus buy and sell rate, quantity and bid counts. Numeric fields that were never set in the broadcast simply come through as their default values, which gives the zeros described for an empty broadcast.

The callers in the odd-lot and auction windows probably still need to be switched over to this method. I should look at how those views fetch broadcast data now. I also still need to confirm that the property types on Model.ScripDetails match the receiver's field types, for example that TrdValue and the limit fields take the same numeric width.

A test should cover several cases. Null input gives null. A default broadcast with null Segment and Det gives empty Segment_Market, an empty listBestFive and a LastTradeTime of "00:00:00". A populated broadcast maps every field to its counterpart, including each best-five level and its ScriptCode. Times with single-digit parts should come out zero-padded.